The test view models no longer agree with the camera library's enum names. Frame count, frame type, name-entry and image-type values are each spelled differently from file to file. This file still uses the older spellings for the single-frame count, the normal data frame type, the mode, gain and temperature name entries, and the low and high gain image types. The project should build again against the library's current names, with every test using the same spelling for the same setting. The report labels the tests print should then match across tests too.

This test routine sets up its capture in a fixed way. Before the test sequences run, it sets the active camera to take one frame per grab with the ordinary data frame type. It saved the gain indices and frame type just beforehand. Later it writes a CSV header. That header includes the mode, the gains (with commas swapped for spaces) and the exposure clock, and it looks up the sensor temperature through GetNameValue. It then labels the low-gain results section with the image type's name. When the camera reports high gain, it also runs ProcessImageList for the high-gain and merged image types. All of these refer to enum members by names that, from the neighbouring test view models, have probably been replaced in the library by one consistent set.

The fix is to move each reference onto the current name and change nothing else. FrameCount1 becomes the single-frame count and FliFrameTypeData becomes the normal frame type, the same frame type the other tests now use. ModeName and GainName become the mode and gain entries, and Temperature becomes the sensor-temperature entry. Low and High become the low-gain and high-gain image types. Merged keeps its name. I also considered keeping the old spellings as aliases inside the enums. That would leave the inconsistency the other files are being cleaned of. Renaming at each call site matches what the sibling tests do.

One edge case is visible to users. The low-gain section label is produced with ToString() on the image type, both in the result text and in the CSV row. The printed heading will therefore change from the old member name to the new one. That is wanted, because the other linearity test now prints the same label. Anyone parsing these CSVs by that heading will see the new text. I also need to check that each new member really means the same thing as the old one, especially that the single-frame count matches FrameCount1's behaviour and that the sensor-temperature entry reports the same reading as before.

The other test view models need the same treatment, and the sibling files are already being moved over. I need to search the whole project for any remaining old spellings, including the FliPro-qualified ones. This file calls GetNameValue with two arguments, while another test passes an image type as well. I should probably confirm that the two-argument overload still exists and still defaults sensibly.

For testing, the first gate is that the solution compiles. After that, a run on hardware, or a mocked camera, should show the following:
- The camera is set to single-frame, normal-type capture before the sequences start.
- The CSV header rows for mode, gains and temperature are filled in rather than empty.
- The section labels read as the low-gain, high-gain and merged names.
- The high-gain and merged sections appear only when isHighGain is true.